In AllDataHolder, several places set up a throwaway local string ("User" or "Doctor") only to pass it straight into AllApi.allapi.labrequest or drRequest. This happens in the login-type branch and in the two menu handlers. The extra locals add noise and make a scan of which request type each call sends harder than it should be. The calls should read directly, and behaviour must stay exactly the same.

Right now, three spots in AllDataHolder read PlayerPrefs "mobile" into mobileno. Each then declares a local string (type1, type2, or type) holding either "User" or "Doctor" and hands it to labrequest or drRequest. The local does nothing else in those lines; it is used once, right away. So I'll pass the literal inline. In the two handlers the local is named `type`, which reads as if it might be the `type` compared in the branch above ("Doctor"). Inlining removes that possible confusion too. I'm not adding a shared constant or enum. The same pattern is being tidied in AllApi and Login_FB, where one-use locals around PlayerPrefs reads and GetComponent are also being inlined, so plain inlining fits that cleanup.

The values and call order stay exactly as they are: labrequest always gets "User" and drRequest always gets "Doctor". A check should confirm each request still goes out with the same mobile number and type string. It should also confirm that the menu animation and page logic after the calls still run in the same order.